Opening a scene "as the player first sees it" means loading it and running one frame, and that pair is written out separately at startup and in the test helpers. Some tests get the order subtly different. Tests should open scenes exactly the way the game does at launch.

Right now `Main` calls `Engine.Load` with the first argument or "logo", then `Engine.Frame` once, and then reads commands from stdin. The test base's `Open` repeats those same two calls. `LogoTests.Title` does something slightly different: it loads, looks up the Logo, and only then runs the frame. Because the definition is copied rather than shared, any later change to how a scene is started, such as an extra setup step, would have to be made in every copy, and the copies could drift apart.

I'll pull load-then-first-frame into a public static `Program.Play(string)`. `Main` will call it, and `GameTest.Open` and `Title` will call through it. The attract-loop test still loads and frames by hand on purpose, because it needs the player's position before the first frame. Alongside this, the test setup resets `Engine.time` to 0 and treats it as a double. The decoration check is folded into that test and asserts the start point lies above 0 and at most 1 after the first frame. Tests should confirm that opening a scene leaves it as it stands after one frame.